On an Ontario return, business income entered on the T2124 statement does not show up as net business income on line 135 (13500) of the return. The statement's net income should flow through to that line so that self-employed filers get a correct total income and tax.

Line 135 on UserIncome is probably left empty or wired to a stale source today, so a figure typed into T2124P1 L8290 never reaches the return. The comment I want beside the test gives the rule: the statement's net income is the T2124P4 Result, and that row is found by its Seq rather than by a fixed position. So the calculation for Line135 should read the T2124P4 Result located through its Seq. Hard-coding an index would break as soon as the part's layout shifts. The intermediate parts, from part 1 through to the part 4 result, still need a look to confirm that they carry the amount forward.

The test builds a new Ontario return through TaxApplication.NewReturn and attaches an OntarioTaxProcessor, the same way the existing line 428 test does. It then sets L8290 to 20000.0 and expects UserIncome Line135 to equal 20000.0 to two places. With no expenses entered, gross and net income are the same, so the test pins down the pass-through from the statement to the return and not the expense arithmetic.